The kimono setup that builds leg points from the thigh, calf and foot bones does not compile: the calf and foot bones are reported as possibly unassigned where the leg point is built. It should build again, still skipping any side that lacks one of those bones.

The loop over the "l " and "r " prefixes looks up the thigh, calf and foot bones with `TryGetValue` out variables joined by `&&`. It stores the result in `hasLeg` and only then tests it. The compiler's definite-assignment analysis does not carry through a stored bool. Because `&&` short-circuits, `calfBone` and `footBone` count as possibly unassigned when the `LegPoint` is built. `thighBone` is fine, since the first lookup always runs.

I could give the bones a null value up front or nest the lookups in ifs, but that adds noise. Instead I put the whole `&&` chain straight into the `continue` condition, negated. Past that line the compiler knows every lookup succeeded, so all three bones are assigned. The behaviour stays the same: a side missing any of the three bones is skipped, and the rest of the leg point is built as before. A test should check that the code compiles. It should also check that a rig missing, say, one foot bone yields a leg point only for the other side.